The left panel's timer handler is still named timer1_Tick, a designer default, even though its timer is timer_left and a timer_right exists beside it. The name makes it hard to tell which panel it drives. Rename it to match its timer, and keep the board tests working.

The form in WindowsFormsApplication1 wires timer_left.Tick to timer1_Tick. That method moves the cursor to the centre of the current control in the left panel, then advances the index. Past the last control it wraps to 0 and scrolls back to the top. With a timer_right beside it, the generic name hides which panel it belongs to. I'll rename it timer_left_Tick. The designer's Tick subscription has to change with it, or the form stops compiling.

The tests in CalmeFen.Tests call the handler by reflection through Call(board, "timer1_Tick"). That is a string, so the compiler won't catch the stale name, and the tests would fail at run time unless I update every call site. I count three: two in the cursor-stepping test and one after deleting the IMAGES folder and reloading the left panel. Their assertions about cursor position and the yellow highlight stay as they are, since behaviour doesn't change. Any other reflective callers probably still need a search.